Bar and column charts come out with the wrong bar widths and spacing. The gap and overlap values in the bar options are whole percentages, as stored in the file (a gap of 150 means 1.5 bar widths), but the layout treats them as plain fractions. Bars end up tiny or vanish. Rendered charts should match how the spreadsheet itself draws them.

Right now the category width is split into units as CategoriesGap + SeriesCount * (1 + BarOverlap) - BarOverlap. FirstOffset is BarWidth * CategoriesGap / 2. The comment explains it with a gap of 1.5, but the option holds percentages, so a gap of 150 counts as 150 bar widths and each bar comes out far too thin. Overlap has the same problem: a value like -100 flips the sign of the whole sum. I could convert the values once where the options are read. But other code probably reads these fields and expects percentages, so I'll divide by 100.0 at each point of use instead. That covers the units sum, the first offset, and the per-series offsets in the other renderers that repeat this layout. The Units <= 0 guard stays; with a real -100 overlap it now catches the degenerate cases correctly.

A test should pin down the widths. Gap 150, three series and overlap 0 should give 4.5 bar units per category. Overlap -100 should stack the bars. Extreme negative values should still give a zero width and no bars.